When the player quits and starts the app again, the game does not pick up where it left off. Saved game time, time spent away, the wallet and running orders should carry over, so an order placed before quitting is finished on the next start.

Right now game time only starts when the post-init command shows MainMenuViewModel and publishes a ResumeGameMessage. Per the comment there, the main menu reacts by calling GameTime.Calculate, and the game tick waits for that. Nothing rebuilds game time from what was saved, and nothing accounts for the time the player was away. On top of that, quitting probably never pauses or saves the game. So a second start does not continue the first one.

I will move the calculation into the start itself, right after OpenUserDataService. I pass the saved UserData.GameTime, the SignOutTime and UnbiasedTime.Instance.Now(true) in UTC to EvdaFen.GameTime.Calculate. Then I run OfflineGameCalculations with the current and elapsed offline game time, before GameController.Init builds its services from the field. The resume publish goes away, because pause and resume now come from the app lifecycle in AppDelegate, and the host's quit sends an application pause first. I still need to check a first start with no saved sign-out time.

A test should play two sessions in the same data folder. The first places an order and quits. The second should show the coins and a ready slot with no time label.